The test suites are hard to read because they lean on terse abbreviations: in the startup-manager test the manager instance is called `mgr`, and other test files use names like `M`, `At`, `Put`, `Db` and `Rows`. Someone new to the tests has to stop and work out what each one means. The names should say what they are, so the tests read as plain descriptions of what the program does. The startup test should keep exercising exactly the same enable, disable and delete flow with the same assertions. Only the naming should change.

The startup test builds one `StartUpManager`, stored in a local called `mgr`. It seeds four entries (UtOne through UtFour, including a shortcut for UtFour) and checks that `GetEnabledList` returns all four names. It then disables UtTwo and UtFour and checks both lists, including that UtTwo keeps its `/min` argument. Next it re-enables everything and checks that UtTwo is back under HKEY_CURRENT_USER with the same value. Finally it deletes UtThree and checks what remains. None of that logic is a problem. The only issue is the abbreviation, which is out of step with the clearer names the other test files use, such as `manager` for the `FileMatchingManager` instance.

I'll rename `mgr` to `manager` at every use in this method and leave the rest alone. I could instead drop the local and call `new StartUpManager()` at each query. That would change what is tested, though: the test deliberately queries one instance again and again after each operation, so that instance should stay and only its name should change. The short lambda and loop variables (`a`) are scoped to a single expression and read fine, so I won't touch them. The helper `Names` and the `Run` constant are already descriptive.

The only real risk is missing an occurrence, and the compiler would catch that at once, since `mgr` would no longer exist. Most of the other test files get the same kind of rename at the same time, so the suite ends up consistent. No assertion changes here, so this test should keep pinning down the same behaviour: the enabled and disabled lists after each step, preserved argument strings, and the key a re-enabled entry lands in.